The wildcard filter escapes only backslashes and parentheses. Any other regex character the user types, such as brackets, dots, plus or dollar signs, changes the match or makes the pattern fail, so no item matches. The filter should treat every character literally, except * and ?.

Right now the input goes through `CapText`. Then backslashes are doubled, `(` and `)` get escaped, and `*` and `?` become `(.*)` and `(.)`. Everything else stays as typed. A `.` matches any character, `+` and `[` change the meaning of the pattern, and an unbalanced bracket makes `new Regex` throw. The `ArgumentException` catch then turns that into "no match". Escaping characters one by one only moves the bug to the next special character and depends on the order of the replacements.

I'll call `Regex.Escape` on the whole string instead. It escapes `*` and `?` as `\*` and `\?`. I then replace those two-character sequences with the wildcard groups. The ordering comment goes away, and the catch comment needs rewording, since unescaped input is no longer the expected cause.

One edge case needs a check: the text that `CapText` inserts must still be correct after escaping. Tests should cover input like `a.b` not matching `axb`, and `[x` being accepted without an error. They should also confirm that `*` and `?` still act as wildcards.